The depot scene that the tests build does not match how the game lays out its main screen. DepotUIDataUpdate sits under the main panel, not on MainUI's DepotData. The fuel and record panels hang off MainUI, not the camera. The mode panel is called MoShiPanel, not ModelPanelUI. Several other test scenes also add DepotUIDataUpdate with no tank summary behind its m_TankInfoSimple. Code that finds these objects by name, or that refreshes the tank summary, therefore meets a different scene in tests than in a real run. The test scenes should follow the game's hierarchy and names, so the lobby, pad-depot, report and guide tests exercise the same paths a player hits.

Right now the lobby scene puts D at MainUIPanel/Depot and Oil and Info under MainUI. It names the mode panel MoShiPanel under the camera. It builds the tank summary inline under D/TankInfo. That inline code has a loop adding six UIProBar children, m_FightPowerBar through m_FightSpeedBar, each linked into UITankInfoSimple through the Link helper. After the loop it adds m_StartBar as a UIProStart and links it the same way. Other scenes set things up separately. The pad depot adds DepotUIDataUpdate at P/Depot, and the report lines add it straight onto MainUI. Another setup adds @MainUI/DepotData without linking any tank info. So each scene has its own idea of where the data script lives, and most give it no summary to refresh.

The cause is that the test hierarchy has drifted from the one the game uses. DepotUIDataUpdate belongs on MainUI/DepotData, and the fuel and record panels hang off the camera. The mode panel is ModelPanelUI. Anything that looks these up by path, and probably the guide too, which reads panels by name, sees the wrong tree. Wherever DepotUIDataUpdate runs without m_TankInfoSimple linked, the refresh probably has nothing to write into, or it fails. The tests then say little about the real screen.

I'll change the constants, not each use. D becomes M + "/DepotData", and Oil and Info become C + "/OilPanel" and C + "/GamerInfoPanel". Every hide and Button call built on them then follows along. MoShiPanel becomes ModelPanelUI in the mode panel's setup, in both mode buttons' CurUI, and in the two taps of the matchmaking test. I'll also fix the class summary and the inline comment, since they describe where the panels sit.

I won't copy the bar list into every scene. I'll lift it into a public static helper on Lobby that yields the command strings for a given tank path. The other scenes can refer to Lobby.D, so they can seed their lists from it: the pad depot's List constructor, the report lines through Concat, and the login-based setup through Scene.Run(...ToArray()). Each of them then adds the link from DepotUIDataUpdate's m_TankInfoSimple to DepotData/TankInfo. The helper writes its own add and link strings rather than going through Link, so it stays a plain sequence of strings any of those scenes can use. The seventh entry, m_StartBar as UIProStart, goes into the same pair list, split on the space, so I no longer need a special case for it.

One edge case is quoting. These paths contain spaces ("UI Root (2D)/Camera"), and the pad depot builds quoted commands. So the helper quotes the object path in every add and link, and the child path in each link. Scenes that add DepotUIDataUpdate after the summary need the TankInfo children to exist before the link. Seeding the summary first gives that order. The pad depot's other hooks, such as the match panel d string, must move to M/DepotData as well. The guide and league setups elsewhere are changing in step, and I still need to check them against these paths.

A test should pin down several things. Tapping StartButton and then ModelPanelUI/Mode1 still sends TCM_ROOM_MATCH_ENTER with Mode 1 and TankID t1, and the countdown reads 倒计时：00:30. Cancelling hides PiPei. Mode3 followed by TSM_ROOM_MATCH_START reaches the arena handshake. The scenes that now carry a linked tank summary should let DepotUIDataUpdate refresh without errors.